The integer field holding the PNR number of the booking being worked on has an unreadable, meaningless name. Open-booking, re-print, confirm-to-open, SMS, report-transfer and phone-reservation code all read and write it, so every one of those paths is hard to follow and review. It should get a name that says it is the current PNR number, everywhere it is used and in the comments that mention it. Behaviour must stay exactly the same: the same number is fetched, printed, confirmed and shown.

Right now the field c56034497e4d86328533f828993acbcc5 carries the PNR number through the whole booking form. In this file it is filled from the text box c10b3a9e37107045aea62ec189d11b82e through AppShared.ConvertToInt32, sometimes after Trim. It is then passed to ITSDatabase.FetchAllBookingDataByPNRNO, DataBase.ITSPrint.PrintTicketByPNRNo and ITSDatabase.MakeConfirmToOpen, and it is joined into the "Do You Want to Open this Reservation No." and "Do u want to take Re-Print of PNR No" prompts. The other partial-class files use it the same way: as the out target of Int32.TryParse for phone reservations, in the SMS fetch, in TransferToReported, and when setting objLastBooking.PNRNo. The name says nothing about any of this, so every read costs a trip to find where it was last set.

The fix is a plain rename to currentPnrNo. The name says the value is a number and is tied to whatever booking the form is on right now, which matches how it is used. I also thought about dropping the field and reading the text box at each use. That would change behaviour, though. The print path stores the number before the salesman check so that a deferred "Print" action finds it already set. The lookup path sets the field and the text box together, going through a string and back to an int. Those ordering details depend on a shared field, so removing it is not a rename. Any such change belongs in its own careful piece of work and not in a pure readability change.

It has to stay a field and not become a property, because one caller passes it as the out argument of Int32.TryParse, and a property cannot be passed as out. Keeping it a field with the same type means no call site changes meaning. Every assignment and read must switch over together, because the field is shared across several partial-class files. A missed reference is a compile error, not a silent behaviour change, so the build itself catches gaps.

Comments matter as much as code here. Several of them name the field directly. One explains why the link-click handler re-reads the text box after the rights check, and the doc comment on the SMS sender says which field holds the PNR. Those comments have to use the new name too, or they will point at something that no longer exists. In the same pass I am giving readable names to a few neighbouring fields these files touch: the PNR text field becomes pnrNoText, the two seat containers become pnlSeats and pnlSeatsMulti, the auto-tab flag becomes suppressAutoTab, and the seat booking table passed to ApplyColorCodeWithArrangement becomes dtSeatBookingData. Each of those is also a rename only.

Nothing about the logic moves. The TryParse failure still shows PNRNO_EMPTY_ERR, the confirm-to-open call still uses the company of c2b74b71f18f61206f2ef0788f969e3d7, and the GC.Collect calls around printing stay where they are. Any doubts about those behaviours are separate questions for a later look.

To check the work, a project-wide search for the old identifier should find nothing left, in code or in comments, and the solution should build. Then a manual pass should confirm that opening a booking, re-printing, confirming to open, sending the SMS and transferring to reported all act on the number typed into the box, and that the prompts still show that number. A phone-reservation entry with non-numeric text should still show the empty-PNR warning.